The in-game GUI script has misleading and misspelled names. The race clock's sub-second value is called "nano seconds", but it actually holds thousandths of a second. The objective-message timer is spelled "timmer". Several parameters have throwaway names like "textt", "tex" and "st". The time label is also built with a pointless leading empty string. This makes the timer and message code harder to read and invites mistakes when someone touches it. Clean up these names and that expression so the code says what it means. Gameplay and on-screen output must not change at all.

The sub-second clock field is `displayNanoSeconds`, but it is computed as `(TotalTime * 1000) % 1000`. The comment above that line already says it holds thousandths, giving 250 for 75.25 s. So the name contradicts both the arithmetic and its own comment. `Obj_timmer` is a plain typo. It is reset to 2 in `ObjectiveFtn`, counted down by `Time.deltaTime` in `Update`, and hides `Objective` once it reaches zero. `ObjectiveFtn(string textt)` and `set_loading_text(Text tex, string st)` have parameter names that tell a reader nothing. The `TimeText.text` line starts with `"" +`, which adds nothing because the first operand is already a string from `ToString("00")`.

I want a pure rename, not a behaviour change. The field becomes `displayMilliseconds` and the timer becomes `Obj_timer`. The parameters become `message`, `label` and `text`, and the empty-string prefix goes. Naming `set_loading_text`'s string parameter `text` is fine in C#. `label.text = text` resolves the member through `label` and the parameter as the bare name, so there is no ambiguity. I am keeping the method names `ObjectiveFtn` and `set_loading_text` as they are. Renaming methods would reach every call site and possibly other scripts, while parameter renames only matter to callers that use named arguments. I should grep for `textt:`, `tex:` or `st:` to be sure none exist.

Both fields are declared without an access modifier, so they are private. None of them is marked for serialization, so renaming them probably loses no Inspector data and breaks no other script. I still want a quick project-wide search for the old identifiers to confirm nothing else refers to them by reflection or string. Dropping `"" +` leaves the same string, because `displayMinutes.ToString("00")` already produces a string and the concatenation that follows is unchanged.

A test, or a manual play-through, should confirm three things. First, for a fixed `TotalTime` the `TimeText` label reads exactly as before. Second, an objective message still shows and then hides roughly two seconds later, and a second message restarts that window. Third, `set_loading_text` still skips writing when the label is inactive in the hierarchy.